When the name box opens the on-screen keyboard, pressing Return or Escape on a physical keyboard does nothing. Return should accept the typed name the way the keyboard's own Enter key does. Escape should close the keyboard and leave the previous name in place. Users expect both keys to work.

Event_txtUser_Click saves the box's text and opens a KeyboardPopup as a modal dialog aimed at m_txtUser. It treats a DialogResult of OK as acceptance. After the dialog closes it puts the old text back and only applies the typed text when the result was OK. So the only way out with a commit is the popup's on-screen Enter. A real Return or Escape key press never sets DialogResult. The comment mentions that KeyboardPopup.Manager closes the popup on these keys, but that mapping still needs a look and probably does not apply to this direct ShowDialog use.

The smallest fix is to attach a KeyDown handler to this keyboard instance. It sets DialogResult to OK for Return and to Cancel for Escape, and that closes the modal dialog. The existing restore-or-apply logic after ShowDialog then needs no change. I am not changing KeyboardPopup itself, because its other callers may handle keys their own way. The test should type "hi" and confirm with Enter. It should then reopen the keyboard, type "h", send Escape, and check that _UserString is still "hi".